UI scripts name event IDs through several different holders: EventID, EventConstDefines, EventName, and bare nameof references. Window IDs likewise come from WindowID, UIWindowID and UIID. This inconsistency makes bindings hard to follow and fragile. Every event binding should reference one shared event definition source so the UI compiles and binds uniformly.

In UIActSavingPotItem, OnUpdateUI carries four EventBinding attributes that name their IDs through EventID: RewardGet, NumChange, PurchaseSucc and Event_Change_Language. It also has a SystemStatusEventBinding on SystemIDEnum.ActSavingPot. The other UI classes do the same thing with EventID, EventConstDefines, EventName or bare nameof references, and the event definitions are being consolidated into GameEventDefines. If I don't move these references along, they probably stop compiling or point at the wrong holder. I'll requalify the four IDs with GameEventDefines and keep the event names, the handler and the SystemStatusEventBinding as they are, so RefreshUI still runs on the same triggers.

I could add a `using static` import instead, which is the approach the chest store page takes. Explicit qualification is clearer for attribute arguments and matches most of the sibling files. I still need to check that GameEventDefines actually holds every one of these four names. A useful test is to fire each event and confirm that RefreshUI runs.